Two Calvifen edit actions give wrong results. UEB one-line conversion should turn every decimal point in a line into its UEB form, and the QUALELIA moving-problem reformat should start each listening label (such as ";,A4") on a new page. Today a page that already begins with a label probably keeps later labels on that same page. Both are needed for correct exam and UEB text.

For UEB, the test line "  #B AND #C.E" must come out as "  #B & #C4E". That means AND becomes & and the period inside the second number becomes 4. The number before it, "#B", must not stop the later decimal point from being found. I still need to check how the ToUebOneLine conversion walks the line. My guess is that it handles only the first number, or only the first match, and then stops. The fix should let the scan continue across every number sign on the line.

For QUALELIA, the book is "ABC" with three labelled sections after it. I expect A4, B4 and C4 to sit on line 1 of pages 2, 3 and 4, and "  Z" on line 2 of page 4. Once A4 moves to the top of page 2, that page starts with a label. The scan of that page probably ends there, because a top label looks like there is nothing left to move, so B4 stays put. A label at line 1 should be skipped, and the search should go on for the next label further down the page. The tests check both outputs through BookForSave and Line.